Angle constants such as π/2, 2π, π and the degree-to-radian factor are spelled differently across the projection and horizon code. The same value is reached through PeMacros.HALF_PI, PeMathConst.HALF_PI or PeMathConst.TWO_PI, and aux-sphere and horizon codes are read from scattered helper types. The constants should come from one consistent set of definitions, so that readers and maintainers see a single source and there is less chance of the copies drifting apart.

In this file, two routines convert points back to geographic coordinates with PeMath.cart_to_curv. Both then clamp the resulting latitude (lat2 in one, lat1 in the other) to ±π/2 to absorb rounding past the poles, and both write the longitude through PeMath.delta. The clamp bound is currently PeMacros.HALF_PI. I am switching it to PeDefs.PE_PI2, the same name the neighbouring horizon and projection code is moving to. That code also drops PeMathConst for PE_2PI, PE_PI and PE_PI180, and drops the PePeAuxSphereType and PeHorz* types for PeDefs codes. Only the source of the constant changes. The comparisons, the ternary clamp order and the height handling all stay as they are.

I am not adding a shared clamp helper, even though the same two-line pattern appears twice. This is meant to be a pure rename with no change in behaviour. The thing to confirm is that PeDefs.PE_PI2 has exactly the value of the old HALF_PI. If it did not, points at the poles could come out very slightly different. A test should push a point that rounds just past ±π/2 and check that the latitude comes back as exactly ±PE_PI2. Other uses of the old constants probably still need a pass elsewhere.